The Inventory component keeps a class field named `i` that tracks which collected mutagen should be placed next into an empty slot. A method lower in the same class also declares a local counter called `i` for numbering equipped slots, and that local shadows the field. Readers have to work out which `i` is meant, and the existing comment has to warn about the shadowing. I'd like the field to have a name that says what it does, so the two counters can't be confused. Gameplay behaviour should stay exactly as it is now.

The field `i` starts at 0 and only ever increases. In the update loop over slot children, a slot whose `Slot.item` is null gets filled when `i` is below `player.gameManager.mutagenScript.numberOfMutagens`. The code compares `mutagens[i].MutagenName` against "Blue Mutagen", "Green Mutagen" and "Red Mutagen" and instantiates the matching prefab under the slot. It then increments `i` whether or not any name matched. Further down, the equip-display method declares its own `int i = 0` to number occupied equip slots. That local shadows the field, and a comment there points this out. The problem is readability. A one-letter field name means nothing, and the shadowing makes it easy to edit the wrong variable.

I plan to rename the field to `nextMutagen`, since it is the index of the next collected mutagen to place. I'll update every use inside the fill loop: the bound check, the three name comparisons, and the increment. The comment that says an unmatched name still advances the index also needs the new name. One alternative is to rename the local counter in the display method instead. That would still leave the field with a meaningless name, so renaming the field fixes both problems together. Once the field no longer shares the local's name, the shadowing note becomes stale. I'll cut that comment down to its explanation of what the local counts, and leave the local `i` as it is.

Behaviour must not change. The comparisons, the bound, and the unconditional increment all stay exactly the same, including skipping a mutagen whose name matches none of the three. The field is probably private by default, but before renaming I still need to check that nothing else in the project refers to `Inventory.i`. A test should confirm that collected mutagens still go into empty slots in order, and that a slot emptied by dragging gets refilled while collected mutagens remain.